Under Mono, the view width in the Propiedades properties comes out wrong. A freshly created bitmap there reports a horizontal resolution of 0 DPI, and the pixel-to-kilometre conversion divides by that value. The width should match what Windows shows, using a sensible screen resolution.

Propiedades creates a 1x1 Format24bppRgb bitmap called milimetro only to read its HorizontalResolution. That value is the DPI behind both widths: pixels divided by DPI give inches, which are then converted to centimetres and kilometres. On Windows a new bitmap carries the screen DPI. Under Mono it reports 0, so the division yields infinity or NaN, and the displayed width becomes garbage.

The simplest fix is right after the bitmap is created. When HorizontalResolution is 0, I call SetResolution(96, 96), the usual screen resolution, so everything after that reads a usable value. I set it on the bitmap rather than keeping a separate DPI variable so that every later read of milimetro stays consistent. I test only the horizontal value because that is the one the widths use. A test should check that a bitmap reporting 0 DPI gives the same width as one at 96 DPI, and that a nonzero DPI is left untouched.